The anonymous-mic popup in the carnival party room hides itself for two room patterns, but the check compares against raw numbers 80 and 82. Nobody reading it can tell which patterns those are. It should name them, with the popup's behaviour exactly as it is today.

Today `AnonymousMicPop.IsOpen` is true only when all of these hold: `OnOff` is set from the `PtPrivilegeMaskSitChar` privilege status, `RoomBaseInfo.RoomPattern` is neither `(NewRoomPattern)80` nor `(NewRoomPattern)82`, `micBtn` or `anonymousBtn` is true, `MasterInfo.IsOnChair` is false, and the remaining conditions further down pass. The casts work, but they hide intent. A renumbered enum would also quietly break them. `NewRoomPattern` already has named members for these patterns, `NrpSendOrder` and `NrpAuction`, so I compare against those. Adding a local constant or a comment next to the numbers would only duplicate what the enum already says.

The risk is a silent change in behaviour. Before switching, I need to confirm that `NrpSendOrder` is 80 and `NrpAuction` is 82, and that I have not swapped or misread them. The explanatory comment above the condition still says "80 or 82", so I update it to the names as well. A test should check that the popup stays closed in send-order and auction rooms. It should also check that the popup still opens in other patterns when the privilege is on, the pointer is over the seat grid or the button, and the user is not seated.